The menu setup code creates a fresh DisplayData every time it places a menu element, then immediately replaces that object with the one returned by addDisplayStaticObject. This affects the press-start prompt, the erase-confirmation text and buttons, every row of the main menu in each gamePurchaseType layout, the support address and the select button. The throwaway object is never used. It is noise that makes the menu code harder to read, and it costs a wasted allocation. It should go, and every menu element must still appear exactly where and how it does now.

In this menu builder, each element follows the same pattern. A field or local such as tData, purchase, newGameSelect or creditsSelect is first assigned a new DisplayData(). It is then reassigned on the very next line to the result of addDisplayStaticObject with a texture name, position, depth, scale, group id and the "xboxUI" sheet. After that come tweaks like myColor = new Color(0, 0, 0, 0), objectId or isDisplayed = false, and a displayList.Add. The first object is dead on arrival. It is never read, never added to a list, and never stored anywhere before being overwritten.

The cause is simply a habit of "new it up, then assign it" that got copied into every block. The phase 0 PressStart setup has it, and so does phase 10 with EraseText, EraseTextNoButton and EraseTextYesButton. So do all four gamePurchaseType branches and the shared SupportAddress and MainMenuSelectButton entries at the end. Nothing between the two assignments touches the first object. So the only effects of the extra constructor call are whatever DisplayData's constructor does internally plus the garbage it leaves behind. I should still check that the constructor has no side effects such as registering itself somewhere or bumping a counter. If it only initialises fields, dropping the call changes nothing observable.

The fix I'm going with is deleting the redundant construction and keeping the assignment from addDisplayStaticObject. An alternative would be to have addDisplayStaticObject accept an existing DisplayData and fill it in, so the pre-created object would actually be used. That would change the helper's signature and every caller across the project, for no benefit. The helper already returns a ready object, and the callers already rely on that. Where a local is both declared and pre-created, I can fold it into a single declaration initialised from the helper, as the same cleanup does in the other screens, for example DisplayData tempData = addDisplayStaticObject(...). In this file the targets are fields or a previously declared tData, so I just remove the line and leave the assignment alone.

There are few edge cases, but I need to be careful. Every element must keep its exact texture name, Vector2 position, 0.801f depth, scale and group argument. The per-element tweaks must keep their order relative to displayList.Add. That matters in particular for purchaseSelect, newGame and creditsSelect starting hidden, and for the offset arithmetic in gamePurchaseType 2 and 4 (offset 90 for NewGame, then 50 for Credits). In both of those branches the resume field, and in gamePurchaseType 2 the purchase field, must still end up referencing the objects placed in displayList, because the selection logic later toggles them through those references. Only the dead allocation goes.

The same pattern exists in other screens: the interview selection screen building tempData, and the evidence loading helpers building d. Those get the same treatment alongside this file, so the codebase stops suggesting the pattern is needed. I should search for any other "= new DisplayData();" immediately followed by an addDisplayStaticObject assignment so I don't miss stragglers. I must also leave alone any spot where a DisplayData is genuinely built by hand.

For testing, the behaviour to pin down is the contents of displayList after setup for each phase and each gamePurchaseType. The count, order, texture names, positions, colours, objectId and isDisplayed flags should all match the current output. A check that the menu fields reference the same instances held in displayList would cover the selection and fade-in logic. A quick manual pass through the title menu, including the erase prompt, confirms nothing visible moved.